In the main form's 設定 and ツール menus, several menu items have field and handler names that don't match their captions. The 環境設定 item is called よくある質問ToolStripMenuItem1, 外部ツール設定 is よくある質問ToolStripMenuItem, FTP転送 is バージョン情報ToolStripMenuItem2 with a handler ending in _Click_1, and i絵文字 is バージョン情報ToolStripMenuItem4. Anyone reading or editing the code has to keep checking which object is which, and that invites wiring the wrong action. Each item and its Click handler should be named after its caption. Menu text, order, shortcuts and behaviour must stay exactly as they are.

The designer code builds the 設定 dropdown from four items in this order: よくある質問ToolStripMenuItem1 (text 環境設定), よくある質問ToolStripMenuItem (text 外部ツール設定), 音設定ToolStripMenuItem, and バージョン情報ToolStripMenuItem2 (text FTP転送). The ツール dropdown has ｆＦＦＴＰToolStripMenuItem followed by バージョン情報ToolStripMenuItem4, whose text is i絵文字 and whose shortcut is Control+F2. The field names probably began as placeholder copies of "FAQ" and "version info" items, and the captions were changed later without renaming the objects. The Click wiring follows the same stale names, including the odd バージョン情報ToolStripMenuItem2_Click_1 suffix.

I will rename each item after its caption, the way the designer names new items: 環境設定ToolStripMenuItem, 外部ツール設定ToolStripMenuItem, fTP転送ToolStripMenuItem and i絵文字ToolStripMenuItem. The handlers become the matching name plus _Click. I could add comments or just change the captions, but that leaves the confusing identifiers in place, so a real rename is the right fix. The lowercase leading f in fTP転送 follows the designer's naming habit, so regenerated code stays consistent.

The rename has to touch every place each name appears. In the designer file, that means the constructor calls near the top of InitializeComponent, the AddRange arrays for both 設定 and ツール, the comment headers, the Name, Text and ShortcutKeys assignments, the Click subscriptions, and the private field declarations at the bottom. The Name strings must change together with the fields so the designer stays in sync. In the code-behind, the four handler methods are renamed to match, with their bodies untouched. Their order in the AddRange arrays must not move, so 音設定 stays third under 設定 and i絵文字 stays second under ツール.

Several things must stay the same, and I'll check each one. The Text values stay as they are: 環境設定, 外部ツール設定, FTP転送 and i絵文字. The Control+F2 shortcut remains on the i絵文字 item. The 音設定 and ｆＦＦＴＰ items keep their names and handlers. The i絵文字 handler keeps its behaviour: it opens the settings dialog when no emoji tool path is set, and brings an already running iEmoji window forward instead of starting a second one. One thing stands out. The handler for 外部ツール設定 creates an EmojiForm, while the one for 環境設定 creates a SettingForm. It is unclear whether EmojiForm is really the external-tool settings dialog or the wrong form. I'm keeping this purely a rename, so that question needs its own look rather than a quiet behaviour change mixed into this one.

I also need to search the rest of the project for any other reference to the old identifiers, for example code that enables, hides or clicks these items by field name, or looks them up by Name string. Anything I find must be updated too. Otherwise the build breaks, or a string lookup silently stops matching.

For verification, the project should compile with no leftover old names. A simple test or manual check should confirm that each menu item under 設定 and ツール shows the same caption, in the same order, and that clicking it opens the same form as before: SettingForm for 環境設定, FTPForm for FTP転送, and the emoji flow for i絵文字. It should also confirm that Control+F2 still triggers i絵文字. Reopening the form in the designer should show no errors and no regenerated duplicate members.